Scripts recorded against domains that record through their own events, such as SAP GUI, cannot be written properly today. The recorded command type only covers a proxy method call, a script method such as AtPosition, a datapool reference, or a comment. A domain needs three more things. It needs to name a script constant as an argument, such as a virtual key like SAPTopLevelTestObject.VKEY_ENTER. It needs to hand back several recorded steps as one unit that prints one script line per step. And it needs to mark a proxy call as data-drivable without changing the line that gets written.

Right now MethodSpecification holds a proxy, a method name, arguments and an optional comment. ToString returns "// comment" when there is a comment. Otherwise it formats each argument with Format and builds either object.method(args) or method(args). That leaves no way to put a bare identifier into a script line, because an argument goes through Format, and a string would probably come out quoted. It also leaves no way to return several commands as a single value. The new recorder event service reads a domain proxy's GetProxyEvents through ToString and writes what it gets followed by ";". A domain that collects a burst of SAP session changes therefore has to return something whose string form is all of those lines.

I plan to add two optional fields: a constant name and an ArrayList of commands. Two factory methods fill them. Both construct through the existing private constructor with null proxy, method, args and comment. ToString then checks the comment first, then the constant, then the sequence, and only after that reaches the args loop. That order matters, because args is null for these new kinds, and the foreach over args would throw if they fell through to it. A sequence joins each command's ToString with ";" plus a newline. The writer adds the final ";", so every line ends in exactly one semicolon. A constant also works as an argument of another specification, as long as Format turns a MethodSpecification into its ToString. I need to confirm that. I chose this over adding a Kind enum and switching on it because it matches how the comment case already works.

For the data-drivable flag I add an overload of ProxyMethod that takes a bool and simply calls the plain form. This is the same thing the ScriptCommandFlags overload already does. The script text does not change, so existing callers stay as they are.

A few edge cases. An empty sequence yields an empty string, and the writer skips output when the steps are empty, which is the right result. A sequence can contain another sequence or a comment, and each one prints its own form. Tests should check that a constant prints verbatim with no quotes or parentheses. They should check that a sequence of two proxy calls prints two lines joined by a semicolon and a newline. They should check that the bool overload produces the same text as the plain call. Finally, they should check that a constant nested as an argument appears unquoted, once the behaviour of Format is confirmed.